The codebase has a number of misspelled identifiers, such as a UV buffer named `deffaultUV` in the mesh scrolling components, and similar slips elsewhere (renderer, stopper, need, path). They make the code harder to read and search. We want these names spelled correctly throughout, with no change in behaviour, so future work on the animation and train scripts is less error-prone.

MeshScrollingPingpong keeps a copy of the mesh's original UVs in a private array, misspelled `deffaultUV`. It is filled in the setup code by copying each `mesh.uv[i]` component by component, and read back in `SetFrame`, which offsets every stored UV by `moveX * x + moveY * y` and assigns the result to `mesh.uv`. The logic is fine. The only issue is the name, which is inconsistent with ordinary English and makes grep for "default" miss it. I'll rename it to `defaultUV` at every use in this class: the declaration, the allocation, the copy loop, and the loop bound and read in `SetFrame`.

The field is private, so nothing outside the class can reference it. I don't expect serialized data to carry over, but it's worth a quick check. The sibling MeshScrolling class has the same field and a `_rederer` typo, and I'm fixing those in the same pass so the two stay consistent. Train and Bank get similar spelling fixes. The Train edits touch calls on TrainStopper members (`TrainContactOn`, `speedStopping`), so those members probably need renaming on TrainStopper too, and the `clipStopping` field likely needs its inspector reference reassigned. A compile plus a quick visual check that frames still scroll is enough to verify, since behaviour is unchanged.